When I add a crawl URL in the Add form, Settings.xml saves a rewritten version of the URL, such as "http://" plus the text, instead of what I typed. Updating that entry later uses the typed text, so the two files disagree and the update may not find the entry. Separately, on Linux the Data folder path keeps a "file:" prefix, so the settings and list files are not found.

The Add branch of frmAdd builds baseUri from the text box, prefixing "http://" when needed, and converts it to strURL. That string is right for Web.Is_URL_Valid. The trouble is that strURL is also what gets passed to clsData.AddData. The Update branch passes the raw txtBoxAdd.Text to UpdateSettingsData and matches on itemText. The list file probably holds the typed text too, so an entry added as "example.com" ends up in Settings.xml under a different string and later updates miss it. I could normalise everywhere instead, but that means changing the list and update paths. Storing the typed text in AddData is the smaller fix and matches the rest. Validation still runs on strURL, so bad input is still rejected. I also need to correct the comments that say AddData stores the normalized URL.

For the path, frmAdd_Load only strips "file:\" and "File:\". On Linux, CodeBase reduced by GetDirectoryName starts with "file:" and then a forward slash, which neither replace catches. I'll chain a plain "file:" replace right after the "file:\" one, so the Windows result is unchanged. The same replace pattern sits in other forms and in the data class, and they should get the identical fix. Tests should check two things. Adding a bare host stores exactly the typed text in Settings.xml, and a later update finds it. The Data path resolved on Linux should have no "file:" left in it.